Protocol limits are written out as literal numbers wherever they are used: the largest incoming frame the car link accepts, and the UDP port discovery knocks on. The copies can drift apart when one is changed and another is missed. Each limit should have one shared definition that every user reads.

Right now CarLink's read loop reads a header, takes a big-endian 32-bit length starting at byte 1, and closes the link with a message if that length is over 1024 * 1024. It does this before it allocates the data buffer. The comment above the check says 1 MiB. Discovery has 47841 hard-coded as the default port in both SearchAsync and Targets. I'm moving these into a shared Wire class, as Wire.MaxIncoming and Wire.UdpPort, so the protocol numbers live in one place and the different parts of the code can't disagree.

Wire.MaxIncoming has to equal 1024 * 1024 exactly, and the comparison has to stay a strict greater-than. That keeps a frame of exactly 1 MiB accepted, and keeps the limit check ahead of the allocation. The constants must be const, not static readonly, because they are used as default parameter values. In Discovery I'm also renaming the variables the answer tuple is deconstructed into from pid and hostUser to carPort and id, and updating the comment to match. The fallbacks behave as before. Tests should pin that a frame of 1 MiB is read, that 1 MiB plus one closes the link, and that the default port is still 47841.